The history row constructor wraps each data element index (458, 126, 729) in an explicit ushort cast. The casts add noise and make the address setup harder to read. Remove them while keeping the addresses and the resulting data elements exactly the same.

The constructor builds AgeDataElement, TodayDataElement and PresetDataElement, each from a DataElementAddress made of BaseAddress, an index and 0. Each index is written with an explicit (ushort) cast. Each value is an integer literal well inside the ushort range, so C# converts it implicitly as a constant expression when the parameter is ushort. That makes the casts redundant, so I drop them.

The one case to check is whether DataElementAddress has another constructor overload taking int. If it did, removing the cast would bind to that overload and change behaviour, so I still need to look at its constructors before relying on this. If there is only the one signature, the compiled result is unchanged. The subscription list built from the three addresses stays as it is. A test should confirm that the three addresses still carry indices 458, 126 and 729 under BaseAddress.